Receipt amount strings are read in the system's regional settings, but a separator that isn't the decimal separator there is silently dropped. On an English (US) system "12,50" becomes 1250, and that value gets signed into the receipt. Such input should be rejected with the existing "... fehlgeschlagen!" answer, while "12,50" keeps working on German systems. The JWS export-to-file calls also write a file and report success even when the export itself fails. Separately, a few image and registry handles are never released, which matters in a long-running COM host.

All three receipt-creation paths parse the amount fields, and the first also parses the turnover counter, with the plain `decimal.TryParse(string, out decimal)` overload. That overload uses the current culture with `NumberStyles.Number`, which includes `AllowThousands`. The existing comment already notes that "12,50" reads as 1250 on an English (US) system. The root cause is that the culture's group separator is accepted and then ignored, so the wrong separator turns into a shifted amount instead of a parse failure. For a signed receipt, a silently tenfold or hundredfold sum is much worse than a refusal.

I don't want to move to the invariant culture. Callers on German-language systems pass "12,50", and switching cultures would break them outright. Instead I'll keep `CultureInfo.CurrentCulture` and pass it explicitly with a single style constant, `NumberStyles.Number & ~NumberStyles.AllowThousands`. The constant is shared by every amount field in all three methods so they can't drift apart. Sign and surrounding whitespace handling stay as `Number` defines them; only grouping goes. On a German system "12.50" is now refused, as is "1.250,00". Both are intentional, because the caller should send plain amounts. The comment above the first parse needs rewriting to describe the new behaviour rather than the old hazard.

The export paths have a related silent-failure problem. `ExportJWSToFile` calls `rksvLight.ExportJWS(...)` and ignores its return value. `ExportJWSDelimitedStringToFile` does the same with `ExportJWSDelimitedString`. Both then go on to `File.WriteAllText` and report success. I'll return false as soon as the inner export reports failure, before anything is written. This also means an existing file at the target path is not overwritten by a failed export, because `WriteAllText` would otherwise replace it.

The resource fixes are small. In the image-saving method, neither the `MemoryStream` nor the `Bitmap` is disposed. I'll use using declarations, which dispose in reverse order. That way the bitmap goes before the stream it depends on, and both go at the end of the try block. The bitmap returned by `MonochromeBitmap.ConvertTo1Bit` is a new image and also needs disposing after the BMP save. In the unregistration method only the `InprocServer32` subkey is closed, so the parent key `k` needs a `Close()` as well. The using-declaration form needs C# 8 or later, so the project's language version probably needs a look.

Nothing else in the public surface changes. The method signatures and the answer texts for parse failures stay the same, so COM callers see the same messages, just in more cases. Callers that relied on grouped amounts being accepted will now get a failure. I think that is the correct trade, but it is worth a note for integrators.

For tests, the export test should check that passing null receipts to both `ExportJWSToFile` and `ExportJWSDelimitedStringToFile` returns false and leaves no file at the target path. That pins down that nothing is written after a failed export. For parsing, a test run under a fixed German culture should show that "12,50" is accepted as 12.50, while "12.50" and "1.250,00" fail with the field-specific answer. Under an English culture, "12,50" should fail rather than produce 1250. Setting the thread culture inside the test keeps this independent of the build machine's locale.